The ranking panel misbehaves. Closing it with the off button does not run its hide fades properly. Failed ranking requests are swallowed silently and give callers no sign that they failed. The 30 entry objects are not reliably re-enabled when the list is shown. The panel should close cleanly and failures should be visible.

Today the off button deactivates the panel's own GameObject before calling Hide_Ranking. Hide_Ranking probably starts a coroutine for the fades, and Unity will not start a coroutine on an inactive object. So the hide is called first, and the panel is deactivated after it. The loop over the 30 entries checks `gameObject.active`, which is the manager's own state, instead of each entry's. It should test `games[i].activeSelf`, so each entry that is off gets switched on.

Two catch blocks are empty. In the one that handles the request, I set `rank` to null so that a failure reads as "no data" and not as stale data. I still need to check that every caller handles null. The other catch gets `Debug.LogException` so errors show up in the log. A test should check three things: closing the panel while it is open raises no coroutine error, a failed request leaves `rank` null, and showing the list enables all 30 entries.